When a customer places orders from the favourites grid, the clerk assigned to each order is matched to the grid row's position. If some rows are not ordered, available clerks get skipped and later orders are left with no clerk. Clerks should go to the orders actually placed, in turn.

Inside the loop over FavDataGrid.Items, each row that becomes an order takes its clerkid from dt.Rows[j]["manID"], where j is the grid row index. It falls back to 0 when j is past the end of dt. The loop probably skips rows the user has not chosen, so j gets ahead of the number of orders actually built. With a selection like rows 0 and 4 and only three clerks in dt, the second order gets 0 even though clerks are free. The clerks at the skipped indices are never used.

strSql already counts the statements gathered so far; presumably each sqlOrder is added to it after this point. Using strSql.Count as the index gives the position of the current order among those created, so I don't need a second counter. The bounds check moves to the same value, so more orders than clerks still get 0. I should check that nothing else is added to strSql earlier in the loop, because that would shift the index. A test should pick non-adjacent rows and confirm the orders get consecutive manID values from dt.